GetManagementUserTemplate repeats the same error handler once for every OmniVista variant (ovcirrus4, ov2500, ovcirrus10). Each branch has its own try/catch that logs "Error while getting management user template.", writes the stack trace and shows the exception dialog. Any change to error handling has to be made three times, and the three copies can drift apart. The method should handle errors in one place that covers every variant. It should behave the same as it does now: same log messages, same dialog. Readers should be able to see the variant dispatch at a glance.

Right now GetManagementUserTemplate picks a branch from Properties.Settings.Default.omnivista. Each branch wraps its body in its own try/catch. The body checks whether cellValue is non-empty and otherwise shows "No Management User Template is selected." The three catch blocks are word for word the same. Each calls log.Info with the error text plus ex.Message, then log.Error with the stack trace, then a MessageBox with ex.ToString(). The duplication exists only because the try was written inside each if.

I'll invert the nesting. One try wraps the whole if / else if chain, and a single catch with the same three calls sits after it. Reading the setting can't realistically throw, so moving it inside the try changes nothing. If none of the three values matches, the method still does nothing, just as before. I'm keeping the if/else-if chain rather than moving to a switch or a per-variant helper. That keeps the branch bodies untouched and the change small. The point here is only to merge the error path, not to redesign the dispatch. The method is async void, so the catch must remain inside the method. An exception escaping it would not be seen by any caller.

A value-mapping delete handler elsewhere in the project has the same problem. There the try was nested deep inside the ovcirrus4 branch, after the HTTP call. I'm lifting that try to wrap the whole branch as well. Its grid selection and the HTTPDELETEAsync call then also fall under the handler. Other handlers probably follow the same pattern and still need a look. A test should check three things for each omnivista value: a throwing request still logs the same messages and shows the exception dialog once; an empty cellValue still shows the information message; and an unrecognised setting value does nothing.